The pause menu's options and gameplay pages in the level scene come only with the language list. They lack the background, button and row-icon art, and the gameplay page has no graphics quality options. The settings screen in the main menu gets all of these. The two menus should be set up identically, so that tests which drive the pause menu's options, for example by tapping a row button, work the same way as they do on the settings screen.

Today MainMenuScene builds the settings screen's OptionsMenu2 and GameplayMenu inline. It gives them eight languages, a Scenery background, a button, 5×5 plus/minus/arrow textures, 12×5 on/off textures, and three quality options (Reduced, Normal, EyeCandy at Quality 0, 1, 2). LevelScene copies only the language list into the pause menu's OptionsMenu2. Its GameplayMenu gets no quality options and neither page gets any art, so rows and buttons there probably have no size or position to hit. Copying the missing block a second time would just grow the duplication. I'd rather put one helper on Scenery that takes both components and fills them in, and have both scenes call it. The language list and the art then can't drift apart again. Passing the two components, rather than having the helper add them, fits LevelScene, which gets them with GetComponent from an existing object. MainMenuScene still adds them itself.

Each field still gets its own Background(), Button() and Texture calls as before, and within a page the shared icon textures still share one instance. Because the pause menu's buttons now have real sizes, the pause-menu test can tap the position from GetButtonPositions()[15] instead of calling SendInput(15). That pins down that the pause menu's option rows are laid out and can be hit as on the settings screen. Whether other IngameMenu setup in LevelScene relies on these fields being unset still needs a look.